The boss and JiangShi spawning code in EnemyRespawn names its spawned objects obj1 through obj9. The numbers look like a fixed scheme but are not one. obj6 is BossMagicEx1 on floor 8 and BossJiangShi on floor 15. obj7, obj8 and obj9 are all BossMagicEx1. obj1 is BossRod in one method and BossJiangShi or a plain JiangShi in others. This makes the per-floor setup easy to misread when adjusting spawns. Each local should say which enemy it holds. Spawning behaviour on every floor must stay exactly as it is.

Each floor gets its own if block in the boss setup. The block sets bossName where relevant, instantiates one, two or six prefabs at fixed coordinates, renames the clone, and sets direction on the boss component. The JiangShi respawn has its own if/else, and RspnJS does the same for BossJiangShi. All of these hold the clone in a local called objN. The logic is fine. The trouble is that the names suggest each number maps to one enemy, and that breaks across floors. To check what floor 8 spawns against floor 15, I have to read the prefab argument every time and ignore the variable name.

A name tied to the enemy fixes this. Using the prefab field name plus an Obj suffix gives bossRodObj, bossBoomerangObj, bossStrongManObj, bossMagicObj, bossMasterObj, bossMagicEx1Obj, bossJiangShiObj and jiangShiObj. The suffix matters. The class already has fields named bossRod, bossMagicEx1, jiangShi and so on holding the prefabs, and they are passed straight into Instantiate. A bare local with the same name would shadow the field and break the Instantiate argument on that line. Reusing the string in bossName is not an option either, because that is a field too.

I considered folding each block into a generic helper that takes the prefab, position and direction. The code almost invites it, since every block repeats the same instantiate, rename and set-direction pattern. But the component type differs per boss, and BossBoomerang always uses z 20 instead of transform.position.z. A helper would hide those quirks and widen what has to be re-verified. A pure rename keeps every coordinate, rotation, name string and direction unchanged, so it is easy to review.

Scoping needs care. Each floor's if block is its own scope, so the same local name can repeat across floors. Within a floor the two locals still need distinct names: floors 8 through 11 have a boss plus bossMagicEx1Obj, and floor 15 has six different bosses. In the JiangShi if/else, both branches can use jiangShiObj because they are sibling scopes. The floor 15 comment stays accurate, since that block still never sets bossName. I am only renaming locals, not string values like "BossRod" or "BossMagicEx1". Other code probably looks objects up by those names, so they must stay byte-for-byte identical.

The same kind of naming is being cleaned up in related spawn code, and I'll keep the convention consistent there. In RespawnSystem, man3 is declared twice with the same name: once for a Man and once for what is actually a Zombie. The new names there should say which enemy and which slot they hold. GameSystem's intAbsSpeed is misleading, because the floored value keeps its sign. Generic go/go1/i/j locals in the clear-sequence and clone scripts should get role-based names. The rest of the project may have similar objN patterns, and it still needs a look to see whether they belong in the same pass.

There is little logic for a test to catch. The main check is that the project compiles with no shadowing warnings. After that, each boss floor (1–5, 8–12, 15) and the JiangShi respawn should still spawn the same named objects, at the same positions, facing the same direction. Comparing spawned object names, positions and the direction field on the boss components, before and after, per floor, pins that down. Defeating a boss should still fire the logic keyed on bossName.